The wizard's field validation lets users advance even when it fails. If no report node is selected in the schedule-reports tree, or an exception is thrown anywhere during validation, such as the mailbox lookup finding no matching e-mail address, the error is logged but the step still reports success. The wizard then moves on with bad or missing input. Validation should fail whenever an exception occurs. A missing tree selection should not throw at all, so the tab's own check can reject it cleanly.

Right now fldsValidation sets errFlg to true and then, before any tab-specific check, reads treeScheduleReports.SelectedNode.Name to pick the text for label4. That read has no null guard. With no node selected it throws, the catch block only writes to ErrorLog.ActiveErrorLogWriter, and the method returns the flag as it stood, which is still true. The same thing happens further down. The LINQ lookup over recordsTable can throw from First() or from ToLower on a null address, and those failures also leave errFlg true. The catch block is really an "allow advance" path. That is the root bug.

I'll set errFlg to false inside the catch, so every exception fails the step. That alone would turn the missing-selection case into a logged exception and a rejected step. Using exceptions for an expected state is noisy, though, so I'll also wrap the label4 block in a null check on SelectedNode. When nothing is selected, the label keeps its current text. Case 0 should then reject the missing selection. I need to confirm that case 0 checks the selection itself; I believe it does. I considered guarding each risky spot individually instead of changing the catch, but there are too many places that can throw. Failing closed in the catch covers all of them at once.

The summary comment and the inline comments that describe the old "returns true" and "flag stays true" behaviour need updating to match. Tests should cover three things: no tree selection makes the step return false without an exception being logged from the label code; an e-mail address with no matching row returns false; and valid input still returns true.